The exam-info data handling maps nullable cost values with verbose null-check ternaries. Examples are `dCosts == null ? (decimal?)null : (decimal)(dCosts.Value)` on exam master items, and similar forms for amount, costs and charges on exam bill items. This is noisy and inconsistent between files. I want these mappings reduced to a plain nullable cast that still stores null when the source value is null.

Today, in both the save path (ending in `examItemDAO.Save`) and the update path (ending in `examItemDAO.Update`), `examMasterItem.Costs` is set by checking `clsPatExamMasterItems.dCosts` against null. It returns `(decimal?)null` or casts `dCosts.Value` to decimal. The comment above the save path says null cost is stored as null. A direct `(decimal?)` cast on the nullable source does the same thing: C# lifts the conversion, so null stays null and a value is converted. I don't need the explicit branch. The bill-item mapping uses a slightly different ternary for `dAmount`, `dCosts` and `dCharges`. I'll convert those to the same cast so the two places read alike.

Edge cases: a null `dCosts` must still come out as null. If `dCosts` is a nullable double or float, an out-of-range or NaN value would throw on conversion, but the old `.Value` cast behaved the same way. I'm leaving `lReportNo`, `nVerifiedIndicator` and `ResultStatus` alone here. A test should save and update an item with null cost and with a fractional cost, and check that the stored `Costs` matches the old behaviour.